When several listeners register for the same event type on a StatTracker, or a listener and TrackEvent are both used for it, every broadcast of that event is counted once per registration. Two listeners and a tracker on one type make a single event add three to the stat, so listeners see wrong counts and GetStat reports inflated numbers. Each event should be counted exactly once, however many listeners and trackers share its type. Counting should continue while any of them remains registered and stop only when the last one is deregistered.

Right now RegisterListener and TrackEvent each call Broadcaster.Instance.Register<T>(HandleEvent). Every call adds another broadcaster registration for the same type. Each registration runs HandleEvent on every broadcast, so the count goes up once per registration, not once per event. Deregister just forwards each handle to the broadcaster. So the overcount comes from having many broadcaster subscriptions per type.

I want one broadcaster registration per type, shared and reference-counted. TrackEvent becomes the single entry point. It looks up a dictionary keyed by typeof(T) and registers with the broadcaster only when that type has no entry. Then it appends the handle to a list of outstanding handles and returns it. RegisterListener calls TrackEvent rather than the broadcaster directly, so listeners and trackers share the same accounting. Deregister(EventSystem.Handle) removes one occurrence from that list. Only when no copy of the handle remains does it drop the dictionary entry by handle.Type and deregister from the broadcaster. Deregister(StatEventHandle) routes through that method. The alternative is deduplicating inside HandleEvent, but that would leave redundant subscriptions alive and muddle deregistration. Counting handles keeps the public API unchanged. The two collection fields need declaring. This also relies on Handle comparing equal across returns and exposing Type, which I should check. A side effect is that deregistering an unknown or already-released handle now does nothing instead of hitting the broadcaster again.

The test should register two listeners and a tracker for one event type, then broadcast once. Each listener should see a count of 1. After deregistering one listener and the tracker, the remaining listener should see 2. After the last is deregistered, a further broadcast should leave GetStat at 2.